The new menu tests need what the level tests can already do: simulate a second launch of the game and start from saved progress (a max level, a health count, the first-run flags, a countdown). Today only the level tests can do this. Without it, the lives and menu behaviour after a reload cannot be tested the same way.

Today the GameTest constructor does the launch setup itself. It sets PLAYERPREFS_PATH, calls Engine.Reset, resets AudioController.AudioControll, clears Timer's private static Prviy_Vhod, and registers MainScene. None of this can run again inside a test once that test has started. The helper that writes saved prefs (MaxLevel, Health, Prim_Whod, PerviyZahod, Sec = 30) is private to LevelTests, so the new MenuTests can't use it.

I'll move the constructor body into a protected static NewLaunch and have the constructor call it. That way a test can simulate a fresh launch halfway through. I'll also lift SavedProgress into the base class as protected static and delete the copy in LevelTests. This is better than copying the helper into MenuTests, because the two copies could drift apart. The constructor's behaviour doesn't change. Both LevelTests and MenuTests should still build and pass.